The table definition classes still build their column descriptors with the old `DataFieldTypes` enumeration, including `Blob` for binary columns such as the document report column and the user photo column. The data layer's field-type enumeration is now `DataFieldType`, and binary columns are described as `Binary`. These definitions should declare every column against the current type so that the table definitions build again. Each column must keep its meaning: numbers stay numbers, dates stay dates, strings stay strings, and the former blob columns are still treated as binary data.

Right now every static `DataField` in these table definition classes is built by passing a column name and a value from `DataFieldTypes`: `Number`, `String`, `Date`, and in two places `Blob`. The type is fixed once, in a static initializer. The public `_XXX` properties only return those static fields, so the type passed in is the only part that depends on the old enumeration. Since the data layer now exposes `DataFieldType` and not `DataFieldTypes`, every one of these initializers has to move to it.

Most of the work is a plain rename. `Number`, `String` and `Date` appear to carry over under the same member names, so `DOCP_ID`, `CD_ID`, `DOCP_REGDATE`, `DOCP_REGUSER`, `DOCPT_ID`, `DOCP_STATUS` and `FL_UPDONLYSTATUS` here keep the type they already have. The one real mapping is `Blob`, which becomes `Binary`. In this class that affects `DOCP_RPT`, which the doc comment says is part of TableFields. A query built from that list reads the column, so it has to stay binary or reading the report would break. The same applies to `USRPH_PHOTO` in the user photo definition. I am not keeping a `DataFieldTypes` alias or adding a bridging conversion. The constructor takes the enumeration value directly, and a second name for the same thing would let the two drift apart. Moving every definition over at once keeps them consistent.

Whatever surrounds these lines stays as it is: the property bodies, the doc comments, and which fields go into TableFields. `FL_UPDONLYSTATUS` is still declared and still left out of that list, and I am not touching membership. The other definition classes need the same treatment (the document print step, user photo and firmware version ones among them), and so do any further files that still refer to `DataFieldTypes`. I still need to grep the project for leftover uses, including code that compares a field's type against `Blob` when it reads or writes parameters. Those checks would have to test `Binary` now, or binary columns would quietly take the wrong path.

A test should construct each table definition and assert the type of each column: numbers, dates and strings unchanged, and `DOCP_RPT` and `USRPH_PHOTO` reported as `Binary`. A round trip that writes a byte array to `DOCP_RPT` through a TableFields-based query and reads the same bytes back would confirm the binary handling end to end. Beyond that, the project compiling with no remaining `DataFieldTypes` reference is the main check.